The helpers that turn position type, security type and strategy ids into names and related values compare raw integers. Case 3 or securityTypeId == 1 means nothing to a reader without the table or the enum next to it. A mistyped number would slip through silently. A code list in the option-symbol parser also has a name, tempList, that says nothing about what it holds. I want these comparisons to read in terms of the named ids the project already works with, and the list named for what it holds. Every input must still produce exactly the same output.

Today the position type description and the position-to-security-type mapping both switch on bare literals 1 through 6. The strategy name lookup switches on 1 through 22. The helper that derives a PositionTypId from an action and a security type compares securityTypeId against 0 and 1. Those return values are already PositionTypId and SecurityTypeId members, so the enums are in use right beside the integers they stand for. The symbol parser builds a string array of "A" through "L", copies it into a List named tempList, and checks whether the second-to-last character of the symbol is in it. A match means Call, anything else means Put.

The problem is readability and the risk of drift, not wrong output. Someone editing the strategy table has to count by hand to know that 14 is Naked Call. If an enum value is ever renumbered, these switches keep the old numbers with no warning. Matching on (int)PositionTypId.CallLong and the like ties each case to the enum itself. A cast enum member is a compile-time constant, so it is valid as a case label. Two cases that resolve to the same value also become a compile error, which is a useful check.

I could convert the incoming int to the enum once and switch on the enum. That would touch the method signatures or add a conversion step, and callers pass ints today. Casting only at the case labels keeps the parameters and behavior as they are. For the parser list, I'll initialize a List<string> directly under a name like callMonthCodes and drop the temporary array. The lookup logic and the Substring(symbol.Length - 2, 1) check stay the same.

The whole change is only correct if the enum values equal the literals they replace. That has to be verified, not assumed. PositionTypId must have StockLong through PutShort at 1 through 6. SecurityTypeId must have Stock at 0 and Call at 1, since the security-type helper relies on exactly those. The strategy enum must run LongStock = 1 up to Unknown = 22 in the same order as the current table. I still need to look at where that strategy enum is declared and confirm every member and value. If any value differs, the rewrite changes behavior quietly, so this check matters more than the edit. The default branches keep returning the same strings and SecurityTypeId.Stock. In the security-type helper, actionType == 0 still means long and anything else short. The final else still falls through to Put for any security type other than Stock or Call.

Other code in the same data-access layer has similar naming clutter: generic parameter names, a misspelled QuoteDate prefix, and needless Convert.ToChar calls. Those are tidied in step. None of them should affect what this file returns.

Tests should pin the current mappings exactly. For each of 1 through 6, the position description string and the security type must match today's results. For each of 1 through 22, the strategy name must match. Out-of-range values such as 0 and 23 must hit the defaults. The security-type helper needs cases for actionType 0 and 1 crossed with each security type. The parser needs a symbol with a letter from A to L in the second-to-last position, one without, and a non-positive strike that stays Stock.